The attribute type and everything built on it are misspelled "Atrribute" across the add-in. That includes the catalogue builder, the ticked-attribute list, the view state and the tests. The misspelling makes the code harder to search and read, and it invites new typos. The spelling should become "Attribute" everywhere, and behaviour must stay exactly the same.

At the moment, `RebarParameter` checks `ViewTools.EntityAtrributesChecked` to stop the run when nothing is ticked. Later it loops over that list as `EntityAtrribute atrribute`. It skips QC_APPLICATION and QC_TYPE, because those come from finish and name, and it adds every other internal name to the dictionary. The misspelled name runs through the type, the `ViewTools` properties, `TeklaTools.GetEntityAtrributes` and its helper, the window's `GetEntityAtrributesChecked`, and the tests. A partial rename will not compile, so I have to rename all of them in one go rather than adding correctly spelled aliases beside the old names. Aliases would leave two spellings in use.

This is a pure rename. The skip condition, the empty-list guard, the `Add` calls and the catalogue of nine keys all stay exactly as they are. The type definition and the `ViewTools` property declarations still need a look, and so does any XAML binding that names these properties by string. A string binding would fail quietly rather than at compile time. The existing tests are enough here: they should still show nine distinct catalogue entries that follow `IsCheckedAll`, and a ticked QC_TYPE should not override the part name.